For a foreign-currency invoice, the generated online invoice XML reports HUF amounts inconsistently. The net and VAT line HUF values are converted at the invoice's exchange rate, but the gross line HUF value and the summary HUF values keep the document-currency figures. Every HUF amount should be in forint. In addition, one loader passes the product code through unfiltered, unlike the other loaders, and it should be cleaned the same way.

Today `lineNetAmountHUF` is `Math.Round(Netto * frow.Arfolyam, 2)`. The comment there says the VAT HUF value is converted the same way. `lineGrossAmountNormalHUF`, however, rounds `Brutto` on its own, and `vatRateNetAmountHUF` rounds the plain `szamlaAfa_1.Netto`. According to that comment, the other summary HUF amounts also skip the rate. As a result, whenever `Arfolyam` is not 1, gross HUF no longer equals net HUF plus VAT HUF, and the summary disagrees with the lines. I could derive gross HUF by adding the converted net and VAT. Instead I apply the pattern `lineNetAmountHUF` already uses: multiply by `frow.Arfolyam` and round to 2 decimals, for the gross line and for each summary HUF figure. A forint invoice with a rate of 1 is unaffected. Separately, the loader that sets `TETel.SzjSzam` copies `item.SzjSzam` as stored. I switch it to strip everything outside letters, digits, space and underscore, and the misleading comments go away as well.

The test builds the CX product and requests the XML for invoice 402. It checks every HUF tag at line, VAT-rate and invoice level: net 98875.00, VAT 26696.25, gross 125571.25. These figures add up exactly, so a rounding drift would be visible. The test also expects the product code to appear as 6202. The class summary should now mention the invoice XML.